When a scene other than 01.MainScene loads, the scene starter sets nothing up for it. Loading the generate, battle, shop, collect or illustrated scenes gives a screen with none of its UI view, none of its scene objects, no top or bottom bar, and no scene camera in the main camera's stack. Each of these scenes should start in a usable state: its own view shown, the top and bottom bars shown as they are on the main scene, and any scene-specific camera or anchor in place. Cameras left by scenes already unloaded should no longer sit in the stack.

The starter switches on the scene name. Today 01.MainScene has a case that shows MainView plus BottomBarView and TopBarView from Prefabs/UI/Common. Scene 02.GenerateScene through 06.illustratedScene have no case, so they load empty. Every scene needs the same two bars, so I will pull that pair into a small ShowBars helper. Main scene will call it, and so will each new case. Copying the two ShowView calls into six places would be worse.

Generate and battle need a prefab root as well, and that root carries its own cameras. Those cameras have to render through the main camera, so I will add them to the URP camera stack through CameraManager.AddCameraToStackListLast. That means a dependency on UnityEngine.Rendering.Universal for GetUniversalAdditionalCameraData. There is one edge case. When a scene unloads, its stacked cameras are destroyed and leave null entries in cameraStack. So before adding new cameras I will run RemoveAll on null entries. I'll pass includeInactive to GetComponentsInChildren so cameras that start disabled are still stacked. Both steps go in one CreateSceneObjects helper that generate and battle share.

Shop only needs its view and the bars. Collect probably expects a "PreViewPos" transform under a "CollectSceneCamera" object, so I'll create that pair by name. This is an inference and still needs checking against the code that looks them up. The illustrated scene is different. Its manager shows the view itself in Start, after its camera is bound. So I will not call ShowView there. I'll create the "illustratedSceneCamera" with a Camera component and a PreViewPos child, add illustratedSceneManager, and assign mainCamera before Start runs. A comment will note why that view isn't shown here. The scene name strings, including the lower-case "06.illustratedScene", must match the build settings exactly, and I'll check them.

Tests should check these points for each scene:
- the expected view plus both bars appear after each scene loads;
- the generate and battle root cameras end up in the main camera's stack;
- loading one stacked scene after another leaves no null or stale cameras in the stack;
- the illustrated manager has a non-null mainCamera when its Start runs.